In the temperature compensation wizard, saving the second point while the temperature is still the same as at the first point makes the coefficient calculation break with an error instead of telling the user what is wrong. Also, clearing the mode combo box and pressing the button to go on fails on an empty text rather than showing the usual "No Mode Selected" message. Both cases should be refused with a clear message, and the wizard should stay on the current step so the user can wait for the temperature to change or pick a mode.

Right now SaveSecondPoint goes straight from its earlier checks to CalculateCoefficient. That method divides the position difference by SecondTemp - FirstTemp, casting to double so the division is not done on integers. When the two temperatures are equal, the slope comes out infinite or NaN instead of throwing at the division. The intercepts then become NaN or out of range, and Convert.ToInt32 throws an OverflowException while computing Offset. That exception escapes the wizard, and the user never learns that the temperature simply hasn't moved yet.

I'd rather refuse equal temperatures in SaveSecondPoint, before CalculateCoefficient is ever called. I'll show a "No Temperature Change" message and return false, which keeps the wizard on the second point. Catching the overflow inside CalculateCoefficient is another option, but it would lump this case in with real calculation errors, and the caller turns those into an InvalidOperationException. The comments in CalculateCoefficient need updating as well: they should say equal temperatures are refused by the caller, not that they produce an overflow.

The mode check has the same kind of weakness. It reads ModeCB.Text[0] without checking the length, so empty text throws an index exception before the range test against 'A' to 'E' runs. Adding a length test ahead of the indexing sends empty text to the existing "No Mode Selected" message. A test should click through the second point at an unchanged temperature and assert that the "No Temperature Change" message appears and button2 stays disabled. After that, the existing out-of-range case should still be refused. A further test should set the combo text to empty and assert that exactly the "No Mode Selected" message appears.